When I edit an entry in an XML translation memory (a TMX) and the new text is longer than the old, the edited entry lands at the very end of the file, after the closing </body> and </tmx>. That corrupts the file, so later loads and other tools fail. The longer entry should stay inside the body, and the file should remain well-formed.

Today a longer edit blanks the old entry in place. It then computes filePos as the end of the file, minus the BOM adjustment, and appends the padded entry there with writeBinaryText. Appending works for flat text memories. For XML it puts the tu after </tmx>. I can tell the file is XML when fnPtr(fileChannel, 5) = 1. In that case I route the write through Solnorix.insertLineAtPointer, the same path an ordinary insert takes, which probably already knows to place new entries before </body>. I'd rather reuse it than duplicate the closing-tag search here.

One catch: insertLineAtPointer leaves the file's tail in thisEntry. So I stash thisEntry in thisEntryBeforeEdit before the call and restore it afterwards. That way the following thisEntryBeforeEdit = thisEntry still records the edited entry. The in-place case and the non-XML append stay as they are.

The test should build a small TMX and make a longer edit, then do an insert. Loading it with XmlDocument must succeed, and it must hold all four source segs plus the edited target.